The private fields of the nested ItemLabels class inside MainForm carry an unclear "teloio_" prefix in snake_case, unlike ordinary C# naming. They should be renamed to readable camelCase names so the class is easier to understand and maintain, with no change in behaviour.

ItemLabels is a sealed nested class in MainForm with three private string fields: teloio_normal_text, teloio_variant_text and teloio_mode_table. The constructor taking normal, variant and mode assigns them, and the parameterless constructor sets all three to String.Empty. The "teloio_" prefix means nothing clear and the snake_case style stands out in C#. I plan to rename them to normalText, variantText and modeTable, which follow the constructor parameters and usual camelCase field naming. I keep the explicit this. qualifiers, so nothing can be confused with the parameter names.

The fields are private, so references should be limited to ItemLabels itself. Still, I will search the rest of MainForm for the old names in case something reads them, for example through reflection or a string lookup. No public surface changes. A test only needs to show that both constructors still build the object as before. Since nothing reads these fields yet, probably a plain compile check is enough.